The XML serialization methods in the generated SDT classes name the same things differently in every file: the XmlWriter is textWriter, tw, x or oDocw, and the stream is m, sW or sXMLStream. This makes them hard to compare and review. They should share consistent names, with behaviour unchanged.

In this file the XML serialization method creates an XmlWriter over a memory stream. It honours includeHeader through OmitXmlDeclaration and serializes with an empty-prefix namespace bound to sNameSpace. Then it rewinds the stream and reads it back. The writer variable is called textWriter. That name is misleading, since the object comes from XmlWriter.Create and is no XmlTextWriter. It also doesn't match the sibling types, where the writer is tw, x, oDocw or oXmlTextWriterWriter. I'm settling on writer for the XmlWriter and stream for the MemoryStream across the generated classes. Here the stream is already named stream, so only the writer needs renaming, at its declaration and at the Serialize call.

This is a pure rename. The settings, the namespace registration, the seek and the read-back logic stay the same. The only risk is missing a use, and the compiler catches that. Existing tests should compare serialized output with and without the header. They should still pass unchanged and confirm the output is byte-identical.